The TextBuffer2 string helper exposes its operations under opaque one- and two-letter names such as I, r, eb and C. At every call site in this client code, a reader has to work out from context whether a call formats, replaces, reads a character or trims the start. The buffer operations should be callable by names that say what they do, so the call sites read plainly. Behaviour must stay the same.

In this file, TextBuffer2 is used in a few places. The invalid-parameter message is built with I and a format string with %s placeholders. Path escaping calls r twice, "~" to "~0" and then "/" to "~1", and the existing comment explains why that order matters. StripResourcePrefix checks eb(1) against ':' and then calls C(2) to drop the two-character prefix. The entries loop formats "/json/entries/[%d]" with I, and the parent id mapping uses r to turn "file_" and "folder_" into "f:" and "d:". From the arguments, I here formats, r replaces every occurrence, eb reads the character at an index and C removes leading characters. I rename those call sites to Format, Replace, CharAt and RemoveStart. The same renames, along with Trim, KeepRange, IndexOf, SubstringFrom, EqualsIgnoreCase, StartsWith and CopyFrom, are applied across the other client files.

One wrinkle is that a single short name does not map to one meaning everywhere. Elsewhere a bare I() with no arguments acts as a trim, and x and Y do too. That is why I rename per call site rather than with a blind text substitution. Calls on the base class, such as base.I() and this.Q(path, ...), belong to a different type, so I leave them alone. I am only renaming, so argument order and the escaping order both stay as they are. A test should pin "a/b~c" becoming "a~1b~0c", "f:"-prefixed ids losing their prefix, and the exact text of the 604 error message.